The data manager that fetches high-resolution picture URLs for several items has misleading names. Its completion handler is spelled "Mulitple" instead of "Multiple". The local that holds the GetMultipleItemsResponse is called commentResponse, which looks copied from comment-handling code. Both make the code harder to search and read. The handler and the local should have correct, descriptive names, with no change in behaviour. Sibling data managers have similar leftover names and should get the same tidy-up.

Today the request is sent with EbayConnector.SendRequestOnThread, and a RequestCompleted delegate points at EbayConnector_GetMulitpleItemsRequest_Completed. On a successful response, that handler casts the response to GetMultipleItemsResponse and stores it in a local named commentResponse. It then reads the sender list of MyEbayItem from the request, walks ListOfPictureUrls to fill the cache and the items, and finally calls FireHighResUrlAvailable. Nothing in it concerns comments, so the name is left over from copied code. The typo in the method name means a search for "Multiple" misses the handler.

I'll rename the handler to EbayConnector_GetMultipleItemsRequest_Completed and update the delegate construction in the same file. Because the method is protected, a subclass or another caller could reference the old name. I still need to search the project for EbayConnector_GetMulitpleItemsRequest_Completed before I'm sure the rename is complete. I'll call the local multipleItemsResponse to match its type, as the other managers are getting userProfileResponse, tokenResponse and trackResponse. The null check, the Success guard and the swallowing catch stay exactly as they are. This is a pure rename, so existing tests should pass unchanged. At most, a test could confirm that a successful response still raises the high-res URL event with the returned pairs.